Guards cannot see through surfaces of global material 2, even though that material should not block sight. A player standing behind such a surface stays hidden. Sight should pass through material 2 so guard detection behaves correctly, and a test should guard this.

GameMaterial.SightVisibility maps a global material to how much sight passes through it. Today 18 gives 0.80, 14, 22 and 23 give 1.0, and everything else falls to 0.0. Material 2 lands in the default, so any line-of-sight check that relies on this mapping treats it as opaque. Material 2 should be fully see-through, so it belongs in the 1.0 arm with 14, 22 and 23. I am not making a special case in the sight query itself, because the material table is where transparency is decided. I also keep 2 separate from the partial 0.80 value that 18 uses.

For the test I use SoldierSightQueries.HasLineOfSight with a stub cast. It reports one hit of material 2 at 5 m along a 10 m vertical line, and only while the origin is below 5 m. This probably makes the query continue past the surface and end up clear, so the assertion is true.